The map cursor markers (cross, square, triangle and circle) and the vehicle outlines on the map each name the pixel coordinate unit of the shared cursor-dimension control differently. The markers ask for "pixels from position", while the map area asks for "pixel". Now that the controls library settles on one name for pixel-offset coordinates, these callers no longer agree with it and the map plugin does not build. Every caller should use that one unit name, and the markers should look and sit exactly as they do today: same size, same shape, still centred on the marker position.

Right now the marker setup builds one or more CursorDimension objects for each cursor type. The cross is two unfilled diagonals from (-size,-size) to (size,size) and from (-size,size) to (size,-size). The square is a filled four-corner polygon. The triangle is three points on a circle of radius size, placed with sin 30° and cos 30°. The circle is a filled polygon made from a loop of points. Every one of them passes heading 0, a brush from this.color, this.thickness, and CursorDimension.CoOrdinateUnit.PixelsFromPosition. The comments say the points are pixel offsets from the marker position. That is the only thing the unit argument has to express.

The trouble is naming. The map area view model builds vehicle outlines with CoOrdinateUnit.Pixel, and this file uses PixelsFromPosition. Both most likely mean the same thing: points measured in screen pixels relative to a position, not in map units. The controls library is consolidating this into a single Pixels member. CursorDimension is also becoming a partial class, so more of its definition probably moves elsewhere. Once that happens, both old spellings stop compiling. This file and the map area view model have to follow.

I could keep PixelsFromPosition as an alias with the same underlying value. I'd rather not. Two names for one meaning is exactly the confusion I'm removing. A switch over the enum inside the renderer would also have to treat them as duplicates or risk a duplicate-case error. So the fix here is a straight swap to CoOrdinateUnit.Pixels in all five constructor calls: both cross diagonals, the square, the triangle and the circle. Everything else stays as it is: the point lists, the 0d heading, the fill flags (false for the cross, true for the others), the brush and the thickness. The change should have no visible effect.

I still need to check whether the unit was ever persisted. If any settings or session file stores the enum by name or by integer, the rename could change how old files load. I haven't confirmed either way. I also need to check whether the renderer compares the unit against a specific member, so that Pixels definitely takes the pixel-offset path and not the map-coordinate path. If it took the wrong path, a size-5 marker would be drawn in map units and either vanish or fill the map.

The same sweep touches neighbouring call sites, and they need to compile together. The map area view model moves to Pixels for the vehicle outlines. The left-mouse modes change from Measurement and Zoom to Measure and BoxZoom, with the graph tool mode becoming ZoomXY. The target-position code reads LateralOffset and LongitudinalOffset instead of Latitude and Longitude. The cached vehicle point tuples expose vehiclePoints and vehicleColour. I'll search the whole project for PixelsFromPosition and CoOrdinateUnit.Pixel so no stray reference is left behind in a file I haven't opened.

For testing, I want to pin down that each cursor type still produces the same point list and unit handling. A size-5 cross should span (-5,-5) to (5,5) in screen pixels around the marker, whatever the zoom level. The square should be 10 px wide and the triangle's apex should sit at (0,5). Filled and unfilled should stay as before. I'd also add a check that a vehicle outline built by the map area view model with Pixels renders in pixels, the same as the markers.